After a restart, the calibration station hands out device log IDs starting again from the beginning. Those IDs collide with entries already stored in the existing log database. New IDs should continue after the highest one already recorded, so each logged device keeps a distinct ID across sessions.

The startup path in mdlCalibrationStation runs AlterLoggerDb on every start, for new and existing log databases alike. After that it only writes "Log database exist". g_deviceID starts at 0 and nothing seeds it from what the database holds. So after a restart the counter restarts too, and new device log IDs can duplicate rows in IDS. The fix belongs right after the schema check, because the database is guaranteed current at that point. I'll open a General.OleDbCon with MDB_PASSWORD, run SELECT MAX(ID) FROM IDS, and set g_deviceID to that value plus one. A separate connection that I disconnect straight away is simpler than threading one through AlterLoggerDb.

The edge case is an empty IDS table. MAX returns DBNull there, so I'll wrap the result in g_ClsStringHandler.DBNull2Zero, which makes the first ID 1. The startup test should assert g_deviceID equals 1 on a fresh database. That test also needs g_AppLog initialised before it saves the old globals, since Main logs during startup.